Two problems show up in the object model. First, entering a session reports success even when the instance fails to initialise, so callers cannot tell a broken entry from a good one without separately checking LastError. Second, listing plugin parameters fails with an internal error whenever a parameter has no value or no default. Session entry should report a failed initialisation through its return value. Parameter listing should work for unset parameters and treat them as empty.

In the session-entry path, inside the SessionScope, the result of _EnterInstance(true) is assigned to res and then ignored, and the method always falls through to return HResult.S_OK. The comment admits this: the failure only surfaces via LastError in the finally block. I want to check res.Success right after the call and return HResult.S_APPL_INIT when it is false. The finally block still records the error in LastError, so callers that read LastError see no change. Callers that compare only against S_OK, however, will now see a non-OK code where they used to see S_OK. Those call sites probably need a look. A test should force _EnterInstance to fail and assert two things: that S_APPL_INIT comes back, and that LastError still holds the error.

In the plugin parameter listing, prmh.Value.ToString() and PropertyDefaultValue.ToString() throw on null, and the comment says that surfaces as S_ERROR_INTERNAL. I'd rather not add explicit null checks. Convert.ToString turns null into an empty string and gives the same ToString output for non-null values, so it fixes both spots without branching. I'll update the comment to match. A test should cover a parameter with a null value and a null default and expect empty strings, not an internal error.